Several methods in this code use terse local variable names like `s` for the currency item selection and `sc` for the created shortcut. This makes the cost-setup and shortcut-collection code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

The cost-setting block builds a CurrencyItemSelection, assigns the first currency asset via ORK.Currencies.GetAsset(0), and wraps it in an ItemGain<GameObjectSelection> stored on cs.item. The shortcut loop calls CreateShortcut(call) on each entry of this.cost and adds the non-null results to a list. Both use single- or two-letter locals, `s` and `sc`, which say nothing about what they hold. Other files in the project are getting the same treatment (`dato`, `c`, `para`, `content2`), so this is one part of a readability pass. It is not a fix.

I'll rename `s` to `item` and `sc` to `shortcut`. They are method-scoped, so they shouldn't clash with fields, but I should check that neither name already exists in those methods. Logic, null checks and ordering stay exactly as they are. No new test is needed beyond a build and any existing tests for cost shortcuts.